This series class no longer builds against the rest of the charting code. Several members it uses have since been renamed elsewhere: the render device's call that frees a vertex buffer, the gradient-fill enum, the helper that updates visible Y statistics, and the data-breaking flag for NaN values. The class needs to use the current names so the project compiles again. Behaviour must not change: freeing draw data should release the same buffers and compute the same fill flag, and point scanning should stop on NaN exactly as before.

Right now FreeDrawData releases the two vertex buffers rbnkg and rbnkh through m_Chart.m_rd.rbesq, but only when the chart reference is valid and the render device exists. Otherwise it reports any resources still held. After that it resets rbntn to -1 and recomputes rbnkw. That flag is true only when the palette is off and there are clip areas, or an AreaSeries has a non-solid or non-color-only fill, or a HighLowSeries meets its own fill/reverse-fill conditions. The point loop further down seeds the visible Y range through rbnvn and reads m_dataBreaking.rbipe to decide breakOnNaN. The problem is that each of these names (rbesq, rbnvn, rbipe) and the enum GradientFillType now point at members that have been renamed. Other code already assigns GradientFill.Solid to m_enumGradientFillType, so the enum is GradientFill.

The fix is purely a rename at the call sites. rbesq becomes DisposeVertexBuffer, rbnvn becomes UpdateVisibleStatistics, rbipe becomes m_bValueIsNaN, and every GradientFillType.Solid in the rbnkw expression becomes GradientFill.Solid. I could also reshape the long rbnkw expression while I'm in there, or tidy other unclear names such as rbnkg, rbnkw and rbntn. I'll leave both alone. This change should only restore the build without altering logic, and rewriting that boolean risks a subtle change in precedence. The arguments stay the same: the ref buffers, the ref min/max plus m_iPointCount - 1, and the existing dataBreaking guard on breakOnNaN.

Other parts of the codebase are being renamed in step. Another series uses m_iPointCount where it had m_iActualPointCount, and the view's round-graph rectangles are now reached as natrb and natrc. I should grep for any remaining uses of the old names in this file and its siblings. I also need to confirm that DisposeVertexBuffer still takes its argument by ref and clears it. Otherwise the buffers would keep stale references after FreeDrawData.

To test this, the project must compile first. Beyond that, tests should pin down that FreeDrawData with a live render device leaves both buffers released. They should check that rbnkw comes out the same for an AreaSeries with a gradient fill, a solid color-only fill, and with the palette on. They should also check that with data breaking enabled and its NaN flag set, the point loop breaks on NaN, and that with data breaking disabled it does not.